The packet detail view labels every packet as sent, even requests the simulator received. Picking the PLC model that is already active wipes the memory, so writes made so far are lost. Replies also refresh the client list as if they were requests, which probably inflates per-client activity. Received packets should show as received, reselecting the current model should keep the data, and only incoming requests should count as client activity. Test code also needs to create a server without passing memory and to check whether it is running via `Running`.

Packet records get a Direction of "请求" or "应答". The detail formatter compares Direction with "收" and treats anything else as sent, so no record ever matches and every packet displays as "← 发". I'll make the recorded values "接收" and "发送" and compare the formatter against "接收". Its fallback still treats any other value as sent. Other code may compare these direction strings, such as list colouring or filters, so I need to search for "请求", "应答" and "收" before I'm done.

The PLC type setter always calls `_memory.SetProfile`, even when the memory already has that model. Re-assigning the same value, which a UI binding can easily do, resets the data. A guard on `_memory.PlcType != value` keeps the data. The CPU model text still updates on every set, and a real model change still switches the profile. In the same record path, `client.Touch` runs for replies as well as requests. Each exchange therefore touches the client twice, and the second touch comes from the outgoing reply. Restricting it to `isRequest` ties client activity to what the client actually sent. Byte accounting stays split as it is: requests count as received and replies as sent.

For tests I'll add a parameterless constructor that chains to `this(null)`, which presumably lets the main constructor create its own memory. I'll also add a `Running` property that mirrors `IsRunning`. Tests should show that TCP and RTU-over-TCP writes land in the supplied memory and read back. They should also show that an illegal address or function gets exception replies, that a received record displays as received, and that setting the current model leaves memory contents unchanged.